In the Weldator waste window, the STOLICKY and POCETNADOB fields disappear when the waste kind is a or b. Weldator's rule charges persons times bins through exactly those fields for kinds a and b, so the operator cannot see or edit values that drive the fee. The fields should always stay visible.

Right now W_OdpadyWeldator.HideShow passes oDCstolicky and oDCPocetNadob to the shared Lormeza.Functions.HideShow. That helper hides every passed control when the kind (from G_A_DRUH, or the first letter of the value) is a or b. That fits the sibling windows, where kinds a and b are charged by persons. Weldator's rule is different: it charges persons x bins (STOLICKY, POCETNADOB) for kinds a and b and for nothing else. So the helper hides exactly the fields the fee depends on. Passing a smaller list of controls does not help, because any control passed would still be hidden for a and b, and there is nothing left worth toggling.

So I make HideShow return NIL and hide nothing. I keep the method itself because callers probably still invoke it by name, which I still need to check. The sibling windows now pass different control lists to the helper, and the helper now skips an empty kind and shows the fields for kind m. A test should confirm that both fields stay visible for kinds a, b and c and for an empty kind.